The level description panel's code uses names that hide what it does. One method, GetButton, does not fetch a button. It fills in the star and score display for the level button that was picked. The level's JSON entry is held in a one-letter variable, N. Anyone working in this panel has to trace each use to learn what these names mean. I want the names to say what the code does, with no change in behaviour. This is part of a wider naming cleanup that touches several UI scripts.

At the moment SaveLevel stores the chosen LevelButton as the previous button and as the current one. It then calls GetButton on it, and after that reads the level number from the button's profile. GetButton loops over scoreStars, so its real job is to show the star scores for that button. Nothing is fetched or returned. In GetDescription, the entry taken from JsonManager.instance.levelList at index level-1 is cast to IDictionary and named N. It is then read for "Description", and in the non-score branch for "Description2", and also checked with Contains. The short names make these methods harder to follow than their logic is.

The fix is only a rename. GetButton becomes ShowStarScores and N becomes levelEntry. I am not splitting the method or changing when it runs. The star display should still be refreshed inside SaveLevel before level is set, in the same order as now. GetButton is private (no access modifier), so the only caller I need to update is the one in SaveLevel. It is still worth a quick project-wide search for the name, in case something reaches it through a string or a SendMessage call. I am leaving the FieldTarget branches, the image index choices and the Contains guard as they are. The guard only covers the non-score branch, while the score branch reads "Description" without any check. That inconsistency is not something I am trying to fix here.

The other scripts in this cleanup are renamed the same way, for example the corner bounds in VisibleAssistant and the text-colour flag in ColorSessionsHandler. No test should see any change. Opening a level description should still show the same stars, best score and description text for score, timer and colour targets.